The main window forgets the tree splitter width the user saved or dragged. Every time the tree is built, the splitter jumps back to the measured default width. When the network library is open, the system-state node's text width is also ignored when sizing the tree. Admin mode is not applied to a freshly built tree. On systems without a window manager that activates the form, first-show handling never runs: the saved position is not restored, and the splash screen stays open. The saved width should be honoured, and startup should work everywhere.

Today the constructor reads the AppDlgSplitter entry and uses its iSizeX as iSplitterDistance, keeping 220 when the width is zero. TreeInit then overwrites that value unconditionally: after measuring the node texts it sets iSplitterDistance to iSplitterOpenWidth and applies it to splitForm. A saved or dragged width therefore never survives startup or a rebuild. I will make TreeInit assign the measured width to iSplitterDistance only when DialogPosGet returns null for AppDlgSplitter. iSplitterOpenWidth still always holds the measured width, because it is what gets restored when the tree is shown again. I considered leaving TreeInit alone and reapplying the saved width afterwards. Guarding the single assignment is simpler and keeps both meanings clear. The constructor comment needs to match: a zero width still keeps 220, but a missing entry now means TreeInit supplies the measured width.

A related bug sits in the LibNetZ20.bIsOpen branch. The result of MeasureTextPixel for dlgSysState.Text is stored in iSplitterDistance, yet the call takes iSplitterOpenWidth as its running width. The value is lost when the later code overwrites iSplitterDistance, so the system-state label never widens the tree. It belongs in iSplitterOpenWidth, like the other measurements probably do. With the new guard this matters even more, because otherwise a stray measurement could end up as the current splitter position.

I also want ModeAdminEnable called in TreeInit whenever gConfig.bAdminMode is set, before the first node is selected. A rebuild probably creates nodes without the admin state, so it has to be reapplied each time. This is an inference, and I should check what ModeAdminEnable touches so that calling it repeatedly does no harm.

The first-show logic lives in the Activated handler, guarded by bFirstShow. Activated depends on the window manager actually activating the form, and some environments never do that. The position restore, splitter application, iDialogX computation and splash close then simply never happen. Shown fires once when the form first appears, whatever the activation state, so I will rename the handler to ZSysAppDlg_Shown and rewire the designer line. The bFirstShow guard can stay as harmless protection. Tests should cover four things. A saved splitter width survives TreeInit. Without an entry, the measured width is used. A rebuild after dragging keeps the dragged width. Startup without activation still closes the splash.